The code that fills the item grid's DataTable uses misleading local variable names. The variable that holds the paperclip attachment icon is called "ClosedEnvelope…". The variable that holds the read or unread mail icon is called "ReadmailOpenEnvelope…". Anyone reading the row-building code for mail, appointments, contacts, distribution lists, notes, tasks and journals is led to think the grid shows envelope states. It does not.

Please give these locals names that say what they hold. This should make the column order easy to check and later edits less error-prone. Grid contents and behaviour must stay exactly as they are.

Several methods in this class take a generic item, cast it to the concrete Outlook type, and add a row to p_DataTable. Each branch first works out one or two bitmaps. One is Common.BitMapAttachImg when the item's Attachments collection is non-null and non-empty, and null otherwise. For mail there is also Common.BitMapUnReadMailImg or Common.BitMapReadMailImg, picked by objMail.UnRead. The last method shown fills only that mail icon and no attachment column. Each row is a leading false, then the type icon, then the attachment icon where there is one, then the text columns, with subject first except in the second method, where an empty column precedes it. The logic is fine. The names are what mislead.

The root cause is plain mislabelling. The attachment icon lives in ClosedEnvelopeBitMap, and in its type-prefixed copies such as ApptClosedEnvelopeBitMap, ContactClosedEnvelopeBitMap and JnlClosedEnvelopeBitMap. The read/unread icon lives in ReadmailOpenEnvelopeBitMap, even when it holds the unread image. A reader checking the Rows.Add arguments against the column layout has to trace every assignment to learn that the "envelope" variable is actually the paperclip.

I'll rename consistently. AttachBitMap holds the attachment icon in the mail branches. MailIconBitMap holds the read/unread icon. The per-type variants become ApptAttachBitMap, ContactAttachBitMap, DistListAttachBitMap, NoteAttachBitMap, TaskAttachBitMap and JnlAttachBitMap. Keeping the type prefix keeps each branch parallel to the others. I'm not going to fold the repeated attachment check into a helper or drop the redundant "else … = null" lines in the first method. Either could be worthwhile, but mixing structural change into a naming pass makes it harder to confirm nothing moved. The order of Rows.Add arguments and the odd spacing before some commas stay as they are.

The main risk is a missed reference. Each variable is declared, assigned, and passed in the same block, so any leftover old name fails to compile rather than misbehaving quietly. I also need to check I don't swap the two mail variables, which would put the paperclip into the type-icon column. So in every mail branch MailIconBitMap must come right after false and AttachBitMap must come after it. In the last method only MailIconBitMap appears.

The same tidy-up is happening in nearby files. SysPanel.MyEnum becomes BorderColor, so the designer code setting PanelBorderColor to SysPanel.BorderColor.Default has to follow, or it won't compile. The out variable strReadermboxId passed to GetFolderFromFolderListTreeView becomes strFolderPath. label1 on the export form becomes lblDestinationPath. A LogError call gets the method name "AddFolderIdToSelectedList". These are independent of this file, but they should land together so the naming is consistent across the component. I should still search for any other use of MyEnum or label1, including designer resources, before calling the rename complete.

No behaviour changes, so a test only has to pin down that the rows stay the same. For a mail item with attachments that is unread, column one holds the unread image and column two the attachment image. For a read mail without attachments, column one holds the read image and column two is null. For each other item type, column two is the attachment image only when Attachments.Count is greater than zero. The rows from the mail-only method should still carry the read/unread image in column one. A clean build is the other check that every reference was updated.